The AutoCAD bridge can crash with a null reference or index error in two places. After an export, it logs that the last operation is missing and then reads that operation's last warning anyway. When activating a document, it reads the first entry of the document array even when the array is empty. Both paths should fail quietly instead of throwing.

After the export step, the method logs a message when _TransactionManager, its DataBag, or DataBag.LastOperation is null. It then goes straight on to build the "ExportModel2/3:" message from LastOperation.LastWarning. So in exactly the case it has just reported, it throws. The null checks only log and never return, so they give no protection. I'll guard the one dereference inline and log an empty string when LastOperation is null. That keeps the log line and the return value unchanged. Returning early would skip the log entry and change the flow. The earlier checks still dereference _TransactionManager and DataBag after logging them as null. This fix does not cover those.

In the document activation branch, the else-if passes document[0] to IsDocumentOpen and ActivateSpecifiedDocument without checking the array's length. Putting a document.Length != 0 test first, so it short-circuits, makes an empty array fall through to the next branch. Whether document itself can be null still needs a look. Tests should cover a null LastOperation producing the "ExportModel2/3: " entry without throwing, and an empty document array not setting i to 1.